Batch processing in HSPF breaks on some ordinary models. If a selected subbasin has no IMPLND in the UCI schematic, or no PERLND at all, the background run crashes partway through. Even so, the user still gets "Processing is complete, the application will close." A cancelled run shows the same message. The progress bar's maximum also counts every subbasin, not only the ones selected. I want subbasins without impervious land to be processed from their pervious segments alone. The closing message should say honestly whether the run finished, failed (with the reason) or was cancelled. Progress should be measured against the selected subbasins.

Today the per-subbasin loop takes its lists from `mymodel.uci.ils_dict` and `pls_dict` with `TryGetValue`. Each target variable is first set to a new empty list. That pre-set does nothing: `TryGetValue` always writes its out parameter, so a missing key leaves `ils_list` or `pls_list` as null. The code then does `int.Parse(ils_list[0])`, which fails with a null list. It also fails on a present but empty one, the case of a subbasin with no IMPLND. The later `foreach` over `pls_list` fails the same way when a subbasin has no PERLND entry. The HRU name has the same pattern. `hru_name` starts as "DEV", but a missed lookup in `dict_hru_name` overwrites it with null. So the intended default never survives.

The fix is to make the fallback real: when `TryGetValue` returns false, assign the empty list, or "DEV" for the name. I'd rather do that than wrap the whole loop in a null check, because an empty list lets the rest of the code run naturally. The ILS becomes a nullable int. It is null when the subbasin has no impervious segment. I considered skipping such subbasins entirely, but their pervious HRUs are still real outputs, so I keep them. The undeveloped-HRU filter currently keeps PLS ids that are not the ILS and not above it. With no ILS there is nothing to compare against, so every PLS passes. The developed HRU is only meaningful if something gave it a `pls_id`. If neither a DEV PLS nor an ILS exists, it probably stays null, and I won't add it to `model_hrus`.

The other symptom is the completion handler. It ignores `RunWorkerCompletedEventArgs`, so an exception on the worker thread ends in the "complete" box. I'll check `e.Error` first and show its message. Next I'll check `e.Cancelled`. Otherwise I keep the existing success text word for word, since tests wait on it. In the progress handler, `batch_out.Keys.Count` includes subbasins stored with false. The maximum should count only entries whose value is true.

The same lookup pattern appears in other places. The code that builds `pls_ils_lut` indexes `ild[0]`. It should take the first ILS or null. It also `Add`s a second DEV land use for the same subbasin, which throws on the duplicate key, so only the first should be recorded. `Substring(0,3)` there also throws on names shorter than three characters, and `StartsWith` does not. The overview's ILS loop, the WMOST PLS lookup, the duplicate-name `Add` and the single-removal `break` need the same treatment. `write_log` should report failure so the caller stops after it has called `Application.Exit`.

Tests should edit the sample `model.uci` schematic to add a subbasin with only PERLND. They should then run the batch over every subbasin and expect the plain completion message, plus output for that subbasin. A cancelled run should end on the cancellation text. The cancel pause should sit on a land-segment file that only subbasin 1 reads, so no other subbasin touches it first. A forced failure should produce a message starting with "Processing failed:".